In the Options dialog, changing who adds the notes while there are moves to undo or redo asks whether to clear those lists. If I answer Yes and then press Cancel, the lists are already gone, even though Cancel should leave everything as it was. Clearing should wait until I confirm the dialog with OK. Otherwise a cancelled dialog silently loses my undo and redo history.

Today UserAddsNotesCheckBox_CheckedChanged calls MainForm.MAINFORM.ClearActions() the moment the user answers Yes. The dialog edits its own copy of the options, so Cancel correctly leaves MainForm.m_Options alone. The undo and redo lists, though, live on the main form and have already been emptied. The clearing happens before the user has committed to anything. I'll keep the Yes answer in a private m_bClearActions field and act on it only in the code that copies the checkboxes into m_Options, which is probably the OK handler. The alternative is restoring the lists on Cancel, but that would mean saving them, and deferring is simpler.

At OK I clear only if the user said Yes and the notes choice still differs from MainForm.m_Options.m_bUserAddsNotes. If they flipped the box and then flipped it back, nothing changed and the history should stay. I need to check that the notes flag is assigned before that comparison. The comment on the handler should say the clearing happens on OK. The test should make two moves and undo one so both lists are non-empty, then tick the box and answer Yes. After Cancel, the options and both lists should be unchanged; after OK, both lists should be empty.